The tree setup builds a new image list with two icons on every call, even when the tree already has an ImageList and the new one is thrown away. The relation dialog is also never released after use. Both leak resources in a long-running form, and they should be freed or not made.

Right now an ImageList is built and loaded with IcoResource.server and IcoResource.Col before the code checks Tree.ImageList. When the tree already has a list, that new ImageList is never assigned or disposed, so its image handles hang around until finalization. I build the list only inside the null branch. That way the comment's promise holds: an existing ImageList is kept, and indices 0 and 1 point to its images. I don't dispose the unused list after the fact, because building it for nothing is the actual waste.

tblRelation is shown with ShowDialog, and a modal form is not disposed when it closes, so the caller owns it. The method leaves in two places. One is the early return when DialogResult is not OK. The other is the end of the method, after AutoItems.AllRelationTree = ColneTree(Tree). I call Dispose on both paths. On the OK path it has to run after every read of the dialog's data is finished, including Tree. The catch is that Tree may be the dialog's own control, and then ColneTree must take a deep copy before the dispose. That needs a look. A using block would cover exceptions as well, but keeping explicit calls leaves the method's structure unchanged. A test should check that an existing ImageList is left in place, and that both exits run without ObjectDisposedException.